The upgrades panel's OnEnable uses vague local names (list, gameObject, component), fully qualifies Instantiate when it doesn't need to, and holds the item in a throwaway variable. I want it easier to read, in line with the cleanup going on across the other scripts, and with no change in behaviour: same rows, same order, same data shown.

Right now OnEnable copies the keys of PlayerDataController.Instance.Upgrades into a local called list. It then instantiates UpgradePrefab for each index from ContentRef.childCount up to the upgrade count and parents each new row under ContentRef with worldPositionStays false. Last, it walks the keys and calls SetUpgrade on the UpgradeItem of the child at the same index. I'll rename list to keys and gameObject to row. The gameObject name also clashes with the MonoBehaviour property of the same name. I'll call the inherited Instantiate directly instead of through UnityEngine.Object, and chain GetComponent straight into SetUpgrade.

A bigger rework, like pooling rows or removing extra children, would change behaviour, so I'm leaving it out. Everything stays as it is. Rows are never destroyed, so surplus children stay in place. A missing UpgradeItem still throws. Order still follows the dictionary key order. A test should check that opening the panel with N upgrades gives at least N children, and that child j shows the upgrade for the j-th key, both before and after this cleanup.